The registration page's submit handler is hard to read because its local variables have meaningless names. The user-existence result is called `val`, the password-policy check result is `val2`, and the assembled first-plus-last name is `text`. Anyone tracing the deeply nested validation branches has to keep stopping to work out what each one holds. The other pages and services touched alongside it have the same problem, with names like `x`, `client` and `signalRData`. I want these locals to say what they mean. Registration behaviour must not change at all: same checks, same order, same navigation and error messages.

The registration handler does a nested sequence of checks. It first asks `UserService.IsUserExists` for the email and branches on `UserStatus.Not_Found` or `UserStatus.Failure`. It then runs `ValidateAgainstPolicy` with a `ref` list of reasons. Finally it builds a display name from `FirstName` and `LastName`. That name is used twice: as `DisplayName` in the `UserDetails` object, and escaped into the `registration-success/` navigation path. All three results sit in locals named `val`, `val2` and `text`. Inside this depth of nesting, those names force the reader to scroll back up to recall what each holds.

I will rename them to `userStatus`, `isPolicyFollowed` and `displayName`. The alternatives would be pulling the branches out into helper methods or flattening the nesting with early returns. Either would change the control flow and invite behavioural drift, and all I want here is readability. The change-password page does the same policy check with a local called `x`, so I will use `isPolicyFollowed` there too and keep the two pages consistent. In the service classes I will use `requestMessage` for the `HttpRequestMessage` and `responseData` for the deserialized payload, since `client` and `signalRData` don't describe what they hold.

Each rename has to cover every use in its scope. `userStatus` is read again in the `else if` for `UserStatus.Failure`, well below its declaration. `displayName` feeds both the `UserDetails` initializer and the `Uri.EscapeDataString` call, so missing either reference would break the build. I will also check that none of the new names collides with a component property or parameter, for example a `DisplayName` property on the page, where the only difference would be case. A test has little new to pin down; the existing registration paths should simply behave as before. That means an existing user, a `Failure` status, a policy rejection, a PIN mismatch, and a successful registration that navigates with the escaped full name.